The enemy cube tests always create the player before the cube, so the tests never check what happens when a player shows up in the level after a cube has already started. That situation happens in real play and should be covered: an AngryCube that started with no player around still has to notice the player later, stay idle while it is far away, and react once it comes close. The player setup code is also copied into several tests and should be shared.

Right now EnemyCubeSwitchesToItsProximityProgramNearThePlayerAndAngryCubeHopsTowardIt builds the "Hero_1" GameObject with the "Player" tag and its position before calling NewCube<AngryCube>. If BaseEnemyCube looks up the player only once when it starts, the test passes either way and says nothing about a player that appears later. I want the cube created first, the engine run for 0.1 seconds so the cube has started with no player in the scene, and only then the player placed at (0, 0, 100). After that the test runs the engine again and, as before, expects the idle program while the player is far off, then goes on to the proximity and hop checks. If the cube keeps a player reference found at start and never searches again, this reordered test should fail. That is the point of doing it, and the cube code may then need a change, which I still have to look at.

The player creation is the same in ScaredCubeHopsAwayFromThePlayer, so I'll move it into a static helper, NewPlayer(Vector3), that sets the name, the tag and the position and returns the GameObject. The scared test stays the same apart from calling the helper; it doesn't need the returned object, so it can ignore it. I'll add a short comment in the angry test saying the late arrival is on purpose, so nobody moves the player setup back above the cube.